The entrance-clipping check in the map generation code is hard to follow because its locals carry meaningless names such as component, component2, bounds, bounds2, vector and vector2. A reader cannot easily tell which values belong to the parcel being tested and which belong to the parcel it is compared against, or what the two horizontal vectors stand for. The locals should get descriptive names so the same-footprint skip and the intersection test read clearly. Behaviour must stay exactly the same.

The method takes entranceBounds, widens its extents by 0.5 on x and z while shrinking y by 0.5, and raises its center by 0.25. It then gets the position component of myParcel and returns false if that parcel is fake. Next it loops over the other non-fake parcels. For each one it flattens the horizontal difference in centers and in sizes by zeroing y. It skips the parcel when both squared magnitudes are at most 0.01, which means the same footprint, such as a stacked floor. It also skips when the widened entrance does not intersect that parcel's bounds. The logic is sound, but the names component/component2, bounds/bounds2 and vector/vector2 make the "mine versus other" pairing and the meaning of each vector easy to mix up.

I am renaming only: myPosition and otherPosition for the components, myBounds and otherBounds for the bounds, and centreOffset and sizeDifference for the flattened vectors. I am keeping the condition exactly as it is, including the double negation around the 0.01 comparisons. Rewriting it into a "<=" form would be tidier. But the double negation behaves differently for NaN values, and I do not want a rename to carry any behavioural risk. The existing comment about skipping the same footprint already explains the intent, so it stays.

All the renamed variables are locals inside this method, so nothing outside it needs to change. I only need to make sure every use inside the loop is updated, including the Intersects call on otherBounds. No new test is needed for behaviour. Any existing test of clipping should pass unchanged: a fake own parcel returns false, same-footprint parcels are ignored, and an intersecting neighbour is detected.